Birthday reminder emails can be scheduled more than once. When the same recipient address turns up again while the reminder tasks are being set up, it gets loaded into the scheduler again, even though the task table already holds a task for that address. That can mean duplicate birthday greetings going out. Each address should be scheduled only once. Separately, the sending code creates SMTP clients and mail messages for each recipient and never releases them. They should be cleaned up after each send so repeated runs don't hold onto connections and resources.

In the setup loop, each EmailRemindTask takes its Id from the first recipient address, Email[0]. The code calls SchedulingLoadWorker.loadTaskToScheduingPool unconditionally and only afterwards checks tasks.Contains(emailTask.Id) before adding the task to the table. So the table is deduplicated but the scheduler is not. A repeated address produces one table entry and several scheduled jobs, and the comment above says this openly. The fix is to move the scheduling call inside the same !tasks.Contains guard, so one check covers both the table and the scheduler. I'm not adding a separate lookup against the scheduler itself. The task table is already the record of what has been loaded, and it is keyed by the same Id. The first occurrence of an address wins, and later entries with different settings are skipped. That matches what the table already does. The comment needs to say the address is now scheduled once.

In the send routine, each non-empty entry of strto gets a new SmtpClient and MailMessage, and neither is disposed. Wrapping both in using blocks releases the connection and the message after each Send, including when Send throws. Creating a client per recipient stays as it is. I'm keeping that to limit the change rather than sharing one client.

A test should feed two entries with the same first address and check that the scheduler receives exactly one task and the table holds one entry. A second test should check that distinct addresses each get scheduled.